Include and exclude filter members built from numeric and date strings are forced into nullable values, though a converted number or date can never be null. The member type should take plain numbers and dates directly, with no casts and no implied null.

Right now, when a filter value is read as a number or a date, the code converts it with System.Convert.ToDouble or System.Convert.ToDateTime. It then casts the result to double? or System.DateTime? before passing it to the target-typed new() for Member. The same pattern appears in both the Include and Exclude branches. The casts are probably there to steer overload selection toward the nullable constructors of the member value type. That makes a value that can never be null look optional, and every caller has to repeat the cast.

I plan to give the member type constructors that accept non-nullable double and DateTime, and then drop the casts at all four call sites. That is cleaner than keeping the casts. I still need to check the member type and any other callers that pass genuinely nullable values, so that no overload becomes ambiguous and null handling stays where it is actually needed. A test should build include and exclude filters from numeric and date strings and assert that each member holds the expected value and kind. Conversion failures on bad input should behave exactly as they do now.